Several local variables in the database helper class have names that say the wrong thing. One holds a database file path or alias but is called as if it were a provider. Another holds a ZipFile but reads like a path. Others carry vague or leftover names such as tp, ableitungen and db1, and one holds a display name but is called internalName. This makes the connection-check, index-table, unzip, version-index and SQLCE upgrade code harder to read. It also invites mistakes, for example confusing PublicName with InternalName. Rename them to match what they hold, with no change in behaviour.

The database helper methods in SelroVo.Database work, but the local names mislead. In the connection check and in the index-table setup, a variable called dbProvider holds either db.AliasName or the result of GetDataBaseFileForDb. Both are strings naming a file or alias. That value goes to CheckDatabaseFileExist, Path.GetDirectoryName and FldbProviderFactory.Create. Right after it, a real IFldbProvider named provider is built, so two "provider" names sit side by side and mean different things. I rename the string to dbFile and update the comment that mentions it, so the comment names what is passed in.

In the unzip helper, zipPath is a ZipFile object, not a path, so it becomes zipFile. In SetConnectionToAllDatabases and in the SQLCE upgrade, the tuple from XmlFunctions.ReadConnectionsAndDatabasesFromXml is called tp. In ShowDatabaseVersionIndex the same tuple is called ableitungen. I give it one consistent name, connectionsAndDatabases, in all three places, because Item1 holds the connections and Item2 holds the databases. I keep cnList and dbList as they are, since they already say what they hold.

The sharpest case is in ShowDatabaseVersionIndex. A variable named internalName is set from db.PublicName, and sometimes it is replaced with Resources.Loads. The same block also checks db.InternalName against "FLLOADLIBDIN". So a reader sees "internalName" next to a real InternalName, and the two can easily be swapped by mistake. The value is the key shown to users in the dictionary, so displayName is the honest name. The existing comment about Add throwing on duplicate display names already uses that wording.

In the upgrade routine, db1 is the path of the old SQLCE 3.5 file that gets copied to a ".4.CE" name. Calling it oldFile pairs it with newFile and makes File.Copy(oldFile, newFile, true) read on its own.

I keep this to a rename only. I could also fold the repeated "alias or file, create directory, create provider" sequence into a shared helper, since it appears twice. But that changes structure and needs its own review, so I leave it for later. The empty-directory case, where an alias makes Path.GetDirectoryName return something empty, behaves exactly as before. Only the name passed through changes. All of these are local variables inside method bodies, so no callers or other files are affected. I still need to check that no new name clashes with an existing local or parameter in the same scope. For example, dbFile must not shadow anything in those methods, and the method whose unzip source is already called file must not get a second file. The compiler will catch that.

Because behaviour must not change, I need no new tests. A clean build and the existing tests are enough. If anything deserves a check, it is that ShowDatabaseVersionIndex still returns the same keys: PublicName by default, and Resources.Loads for FLLOADLIBDIN when showall is false. It is also worth confirming that the upgrade still copies the old file to the ".4.CE" path before opening it with the SQLCE4 provider.